In the goods-return document window, three user messages are looked up through an unqualified `Resources` name: empty item code, goods that cannot be marked, and empty document date. Inside this namespace that name probably does not point at the shared common resource set that holds these strings. The window should build and show these three messages from the shared common resources, as the sibling document windows are being made to do.

Right now the return window reaches its messages through a bare `Resources`. There are three places. The marking path throws an ASException with ValidateEmptyCode when the item code is blank. If the code is present but the good is not markable, it shows NotMarkable in an information box and returns. The base-document drop-down sets e.Cancel, focuses `_date` and throws ValidateEmptyDate. The strings themselves live in QuataVik.SME.Common.Resources. My guess is that in QuataVik.SME.Trade.UI.Documents.Goods the name `Resources` resolves to some other class, or is ambiguous, so these lookups break or pick the wrong set. I still need to check which class the compiler actually binds there.

I'll add an explicit alias for the common resources and qualify the three references with it. That matches what MTBillWindow and the other document windows are getting, so the pattern stays uniform. I'm not pointing a `Resources` alias at the common class, because that could silently redirect any other `Resources` lookups in this file that rely on the current binding. The control flow stays exactly as it is: the same cancel, focus, throw and early return. The file must build, and a test should confirm that each of the three paths shows the common-resource text. Other windows in these namespaces probably need the same treatment.